In two spots in this device class, a local variable named `num` holds two different things. In the profile-name lookup it is the byte length returned by `HidDevice.GetProfileName`. In `GetProfiles` it is the number of profile IDs, which is later forced to 1. The shared, vague name makes both methods harder to read. Each variable should get a name that says what it holds, with behaviour left exactly as it is.

Right now the name lookup calls `HidDevice.GetProfileName` into a 121-byte buffer and keeps the returned length in `num`. It decodes only when that length is above zero. It starts decoding at offset 0 or 1, depending on whether the first byte is zero, and passes `num` as the byte count. In `GetProfiles`, `num` first takes the count from `base.GetProfileIdList`, which makes the method return false when the count is zero. It is then overwritten with 1 alongside `ids = { 1 }` and used as the loop bound. The same name means a byte length in one method and a profile count in the other, which is the confusion I want gone. I'll call them `nameLength` and `profileCount`. These are descriptive renames at the same scope and types, not a restructuring.

Every comparison, cast and bound stays the same. That covers the `> 0` check, the `== 0` early return, `i < profileCount`, the `(int)` casts, and the offset-1 branch. I'm not fixing anything here. That includes the offset-1 decode, which still passes the full length as the count, and the forced single profile slot. Both stay exactly as they are. Both variables are locals, so nothing outside these methods needs updating. A test should confirm behaviour is unchanged: names decode the same way for buffers with and without a leading zero byte, and `GetProfiles` still returns false on an empty ID list and otherwise loops once.